The report-preparation code that fills the standard header text boxes no longer builds. These are the system date and time, the user account login and name, the terminal configuration code and designation, and the company certification country code. Its calls to the report's text-box setter use argument names the setter does not have. The project needs to compile again so every report still shows this header information as before. The date and time format and the conditions for filling each box should stay the same.

This method sets a fixed set of text boxes on the report through `report.SetTextBoxContent`, passing named arguments `name:` and `content:`. It writes the short date and short time, separately and joined by a space. It writes the user login and name only when `options.UserAccount` is not null, and the terminal code and designation only when `options.TerminalConfiguration` is not null. It always writes the country code from `CertificationTools.GetCountryCode`. The setter's parameters are probably called `Name` and `Content`. C# matches named arguments by exact case, so the lowercase names fail to compile. Other calls to the same setter pass arguments by position, for example the informative tax quantity calls with a trailing `false`, and those are unaffected.

I could make these calls positional instead. That would also compile, but keeping named arguments preserves the readability the author chose. Renaming the setter's parameters back to lowercase would touch a shared API that other callers may already use with the new names, and that still needs a look. So I rename the argument labels to `Name:` and `Content:` and leave every value expression and null guard as it is. I also tidy the one country-code call that had no space after the colon.

The same build-repair effort covers other spots: a viewer call gains an extra trailing argument, and a tax total multiplies by a quantity explicitly cast to `decimal`. Those belong in the same pass. The key check is a clean compile. Beyond that, a test should confirm each of the listed text boxes gets its expected content. It should also confirm that the user and terminal boxes stay untouched when their options are null, and that the method still returns true.